The shared NPC return and NPC wedding networking code identifies packet kinds by bare numbers (200 to 206 for returns; 170, 171, 174, 176, 178 and 179 for weddings) and checks wedding phase against a literal 1. Reading or changing the handlers means remembering which number means what, and one mistyped number would quietly route a packet to the wrong branch. Every packet kind and that phase check should be referred to by a meaningful name. The values sent on the wire and all behaviour must stay exactly the same, so mixed-version peers keep working.

Right now the return code builds and dispatches packets with raw bytes. A start request goes out as Kind 200, the host's snapshot as 203, a driver's frame or hand-off as 201 or 202, the hello or sync as 204, presence as 205 and talk as 206. Both ServerNpcReturn and ClientNpcReturn claim a packet by testing that Kind falls between 200 and 206. The wedding side uses 170 for the profile, 171 for the request, 174 and 176 for the per-member notice in SetNpcPhase, 178 for the stop in CloseNpcWedding and 179 for the registry broadcast in PublishNpcWedding. SetNpcPhase also chooses the 60 s or 600 s deadline by testing phase==1.

The trouble is readability and how easy these are to get wrong. The comments have to explain the numbers ("203 travels from host to client only", "Only the current driver's 201 and 202 packets are applied"), and the sender in TickNpcReturn needs an explicit (byte) cast on each branch of a conditional. Nothing ties the number a sender uses to the number a handler checks, so a typo on either side would compile and simply break the feature.

I'll put a named byte constant in place of every literal: ReturnStart, ReturnFrame, ReturnYield, ReturnState, ReturnSync, ReturnReady and ReturnTalk for 200 to 206, and NpcProfile, NpcRequest, NpcVisit, NpcStart, NpcStop and NpcRegistry for the wedding kinds. The phase test becomes NpcWeddingPhase.Arriving. Whether these names are already declared somewhere in this class or project still needs a look; they must exist with exactly these values. An enum for Kind would be tidier, but BedPacket.Kind is a byte used across the wire layer, and switching its type would reach far beyond this feature. Byte-typed constants also let the conditional in TickNpcReturn lose its casts. That only works if both constants really are byte, so I'll check that.

The range checks matter most here. Writing Kind<ReturnStart||Kind>ReturnTalk makes the dispatcher depend on the return kinds being numbered in one contiguous run, with ReturnStart lowest and ReturnTalk highest. That holds for 200 to 206 today. If someone adds a return kind later outside that run, these bounds would drop it without any error, so the declaration should sit as an ordered block. The exception path in ServerNpcReturn sends a ReturnState with Flag set back to the starter. The client treats that flag as "tear down the view", so that pairing must stay the same kind on both sides.

Nothing else should need to change. Every value stays numerically the same, so older peers still interoperate. Comments that still quote bare numbers, such as "203 travels from host to client only", "201 and 202 packets", the 202 hand-off note and "Phase 1 runs for 60 s", are correct but now point at numbers the code no longer spells out. I'll probably update them to use the names. The other parts of the wedding flow that handle these kinds on the receiving end should be checked so that they use the same names and don't keep stray literals.

A test should pin each constant to its old byte value: 200 to 206 for the return kinds and 170, 171, 174, 176, 178 and 179 for the wedding kinds. It should also check that NpcWeddingPhase.Arriving equals 1. It should confirm that both return dispatchers accept kinds 200 through 206 and reject 199 and 207. It should also confirm that a driver which stops being ready sends exactly one ReturnYield, where a ready driver sends ReturnFrame.